When progress is restarted with SetTotalCountAsync while scopes are still open, the item count does not begin at zero. Disposing those leftover scopes seems to add their steps to the fresh counter, so the bar starts partly done. A restart should leave zero items done, the new total set, and no open scopes.

Right now SetTotalCountAsync resets the progress bar if one exists, then sets _itemsDone to 0 and _totalCount to the cast value, and only after that calls ResetAllScopes before ReportProgress. Closing the open scopes probably folds their steps back into the counters. Because that happens after the reset, the restarted count picks up leftovers from the previous run. The simplest fix is to dispose the scopes first and then replace the counters, so whatever the scopes add is thrown away. I could stop scopes from contributing while they are disposed, but that would change how scope disposal works everywhere it is used. The order change stays inside this one method. I'll update the doc comment to state the new order, and the note that a negative count wraps to a large uint stays true.

The test builds a ConnectorProgress with no progress bar and opens two scopes, "Load" and "Write". It then calls SetTotalCountAsync(10) and checks that ItemsDone is 0, TotalCount is 10 and ProgressScopes is empty.